The tab-visibility tests for the full-application form write their own FAF configuration file into the shared config folder, then delete it when they finish. If a real, shipped FAF configuration lives at that path, these tests overwrite it and then remove it. Other tests that now depend on the shipped configuration break as a result. The tests should leave the shipped configuration exactly as they found it.

Right now the constructor loads the test's XML and saves it over StorageManager.ConfigFolder plus FAF_CONFIG_KEY + ".xml", with no check for what is already there. Dispose then deletes that path outright. That was harmless while nothing else needed the file. Other tests now rely on the shipped configurations, though. The storage test drops its temporary KFI config and expects the shipped template's maintab. The new full-application tests load FAF_CONFIG_KEY through GetConfigData. So this fixture quietly wipes the real FAF config for whatever runs after it.

I'll hold the path in one static field so the constructor and Dispose can't drift apart. Before writing, if the file exists, I copy it to a ".shipped" sidecar, overwriting any stale sidecar. In Dispose I delete the test file and move the sidecar back if there is one. When no shipped file existed, the outcome is the same as before: the file is deleted. I considered keeping the original in memory, but a file copy does not survive a crashed run either, because the next constructor overwrites the sidecar with the test's own file. One edge case is that xUnit may run fixtures that share this path in parallel, which this approach doesn't handle, so that needs a look. A good test is that the FAF full-application test still sees the shipped configuration after this class has run.